After I confirm a theme deletion with Yes, the answer seems to carry over. A later record delete can then act as if I had already confirmed it. Each record delete should depend only on the answer given in its own dialog.

Both theme routines in this file end by clearing the theme identity: ThemeName, ThemeOwner, ThemeEmail and so on. One of them first shows the lang.nyelvt[296] message. The Delete dialog's Yes sets olvasas.torolheto. The record-delete routines, such as JatekTorles and BakelitTorles, show their own Delete dialog and then go ahead whenever torolheto is true. Nothing in these theme paths sets the flag back. If that dialog probably leaves it untouched on No or when it is simply closed, the stale true from the theme step makes the next record delete proceed unconfirmed.

I reset olvasas.torolheto to false in both places, just before the theme fields are cleared, so the flag is cleaned up where the theme step is done with it. The record-delete routines could each clear it before ShowDialog instead. That means touching several routines, and any new one could forget, so I'd rather fix the source here. A test should confirm a theme deletion, then open a record delete and dismiss it with No or the close box. The record must remain.